The connection-string overloads Get_tblPreferencesEmail and Get_tblPreferencesPaging are meant to let report threads fetch preferences without affecting shared state. Today each call still overwrites the static table adapter field, so one thread can replace the adapter another thread or the global path is using, possibly with a different connection string. These calls should leave the static adapters alone.

Right now both overloads assign a new adapter to the static fields ta_tblPreferencesEmail and ta_tblPreferencesPaging, set its connection string, and call GetData on that field. They return a new table and leave the dataset alone, but the static adapter changes on every call. The existing summary comment even admits this. When reports run in threads with their own connection strings, one thread's call can swap the shared adapter in the middle of another caller's use. That caller then ends up with the wrong connection or an adapter it never configured.

The fix is to keep the adapter as a local variable, taEmail and taPaging. Each call configures and queries its own instance, and the static fields stay as they were. I could have locked around the static field, but that would serialize report threads and still leave the field pointing at whichever connection came last. A local adapter avoids both problems. The try/catch structure around GetData stays the same, and I'll update the summary comment to say the static field is left as it is. Other code that relies on the static fields probably initializes them elsewhere, and I should check that nothing depended on these overloads setting them. A test should call either overload with a connection string and assert that the static adapter reference is unchanged afterwards.